The ViewModel code names framework types through a plain "System." prefix, both in its using directives and in qualified names. If a namespace called System appears under MIVOVEX.Core, those names resolve to the wrong place and the build breaks. Framework references should resolve the same way wherever they appear.

Inside the MIVOVEX.Core.ViewModel namespaces, a name like System.Lazy<T> or System.Threading.LazyThreadSafetyMode is looked up from the innermost enclosing namespace outward. The same goes for a using directive placed inside the namespace block. Probably a namespace segment called System under MIVOVEX.Core (or under ViewModel) is coming in, and it would be found before the framework's System. LazyAsyncViewModel<T> then fails to find its base class and the thread-safety mode, and the other view models lose their usings and the DateTimeOffset alias. Prefixing with global:: pins the lookup to the root namespace.

I could rename the clashing namespace, or move the usings above the namespace block. Renaming needs a look at everything that depends on that namespace. Moving usings does not help the qualified names inside code bodies, such as the base(...) call here. The global:: prefix covers both.

Files whose usings already sit above the namespace can stay as they are. While editing the using blocks, I also drop imports that are no longer needed. The behaviour of LazyAsyncViewModel does not change: it still builds one instance with ExecutionAndPublication. The main check is that the whole solution compiles, plus a test that concurrent reads of Value yield a single instance.